When a BACnet/IP tag in the configuration has no write policy, for example because a loaded JSON file leaves it out, validation should not fail with an exception. It should report the tag as invalid with a clear "WritePolicy requerida" error, so operators see what to fix.

Right now the BACnet priority range check in ConfigurationValidator reads tag.WritePolicy.BacnetPriority directly. A config can pass a null WritePolicy through deserialization despite the non-nullable type. In that case validation throws a NullReferenceException instead of returning a result with errors. I'm switching it to tag.WritePolicy?.BacnetPriority. A null policy then falls into the "null priority passes" branch. I'm not returning early, because the existing comment says this check must not return, so the data type checks after it still run and every error gets collected.

The missing policy has to be reported as its own error. I still need to check that the validator adds a "WritePolicy requerida" message for writable tags, and add one if it doesn't. The test should build a BACnet/IP PLC with a writable Real tag at address "AV:1" and set WritePolicy to null!. It should assert that validation comes back invalid with an error containing "WritePolicy requerida", and that no exception is thrown.